Every test class builds its own copies of the same scene helpers: creating a child object at a position, setting up the tagged main camera, and tapping through the touch handler. The copies have drifted slightly apart. Each test should draw on one shared set of these helpers, so a fix applies everywhere and new tests do not copy them again.

In the layout tests, `Obj` creates a GameObject, parents it if a parent is given, and places it at (x, y, 0). A private `MainCamera` uses `Obj` to build a "Main Camera" tagged MainCamera, moves it to z = -10 and adds a Camera. The navigation, dialog and settings tests each have near-identical helpers. The shared class that other test files now import statically provides `Child(parent, name, x, y)` and a `MainCamera` that returns the Camera. So I am dropping the local camera helper and importing the shared ones.

`Obj` takes the name first and the parent second, which is the reverse of `Child`. Rewriting every call site would be noisy and easy to get wrong, so `Obj` stays as a one-line wrapper that calls `Child`. The shared `MainCamera` returns the Camera where the local one returned nothing. Callers that ignore the result still compile. The camera ends up at the same position, tag and component, so the layout tests' expected world positions and sizes should not change. That is what the existing tests must keep confirming.